The DXM control code compares exposure modes and passes readout area domain indices as bare numbers. Examples are checking ExposureMode against 1, and calling ReadoutAreaDomain with 3, 1 and 2. A reader cannot tell that 1 means free-running parallel, or that 3, 1 and 2 mean the min, max and active domains, without looking them up elsewhere. The same literals recur across several control classes, so a wrong index or mode is easy to write and hard to spot. The wanted outcome is that every such use names its meaning, and that behaviour does not change.

In UpdateDependentProperties, Exposure is re-read only when ExposureMode.Current equals 1. The readout area domains are then refreshed from the device at indices 3, 1 and 2, in that order. Index 2 is the one whose Current supplies the KArea that the overlay ranges are computed from. The comment says exposure is re-read only "when ExposureMode is 1", which tells the reader nothing. Other control classes repeat the same bare numbers for exposure mode, signature mode and domain index, and the device setup code compares ColorCoding with 101 and sets it to 51.

I want the DXM enums to carry the meaning: DXMEnums.ExpMode.FreeRunningParallel for mode 1, and DXMEnums.ReadoutAreaIndexV20 min, max and active for indices 3, 1 and 2. The enum side of each comparison and each index argument must be cast to the types the APIs already use. That means byte for ExposureMode.Current and int for the ReadoutAreaDomain argument, so nothing changes at the type level. Local constants in this class would be simpler, but the same values are needed in several classes, so one shared enum keeps them consistent. The comments change too: the order becomes "min, max, active", and "the domain at index 2" becomes "the active domain".

The main risk is a wrong mapping. I have to confirm that the enum members really carry the values 1, 2, 3 and 4 for the exposure modes, and 3, 1 and 2 for min, max and active. The refresh order min, max, active must also stay as it is, because active is read last and drives the area calculation. The same applies in the other classes: the signature-mode group check, the trigger-enable switch, and the ColorCoding RGB24 to YUV422 swap. A test should confirm that the enum members equal the old literals. It should also check that UpdateDependentProperties still reads Exposure only in free-running parallel mode and fills the three domains from the same device indices as before.